The delay-process registration no longer builds against the current event enum: its "no event" check uses a member name that the enum does not seem to define, and other code spells the same sentinel differently. It needs one consistent "no event" value so builds succeed and event-less entries are still handled correctly.

Right now the add routine does two checks. First, it rejects an entry with a null delegate, or with neither an event nor a condition, and returns -1. Second, it registers an EventSys handler that calls Process(pd) whenever m_eventType is not the "no event" value. Both checks compare against EEventType.NONE. Elsewhere, TaskCollectionWindow compares against EEventType.UNDEFINE for the same idea. So the project has two names for one sentinel, and probably neither matches the enum as it now stands. I'll switch both comparisons here to EEventType.EventTypeNull, as the other call sites are doing. I won't add an alias member, because that would keep the split alive.

The meaning must not change. An entry with the sentinel and no condition still returns -1. An entry with the sentinel and a condition is stored but gets no handler. A real event such as GamePause gets a handler that runs Process. A test should cover those three cases. I still need to check whoever builds these entries, so that "no event" is set with the same member and not a leftover default that would register a handler for a bogus id.